The edit-flag enums in the data object libraries are moving to one shared vocabulary, and the old member names are going away. The V31-to-V77 user-auth converter still switches on the old names for both the V77 destination flags and the old source flags, so it will stop compiling. It needs to pick the same destination slots and source items under the new enums.

Today the converter makes two passes. The first walks `destCollection` and, for each item flagged `Update` or `ProhibitChange`, grows `aryConvertIndex` by one and records its position. The second walks the source items and, for those flagged `NONE`, `ProhibitWriteOnly` or `Add`, calls `ConvertItem` on `destCollection[aryConvertIndex[j]]` in order. In the reworked enums, the V77 side probably folds both of its old "editable" values into `Modified`. The old side probably folds its three values into `Registered` and `Appended`. So the switches shrink to one destination case and two source cases. The sibling converters (V32→V77, V34→V716, V77→V422) are being moved to the same names, so I follow their pattern rather than mapping through integer values.

I need to confirm in the enum definitions that nothing that used to match now falls outside these cases, or the other way round. If it did, the count of recorded slots against matching source items would shift, and the array index could overrun. A test should build a destination list and a source list with each flag. It should check that matching source items land on the recorded destination slots in order, and that other flags are skipped.